The Selenium web test fixtures still mark their once-per-fixture setup with the NUnit attribute that newer NUnit versions no longer support. The fixtures need to build and run under current NUnit, with the Selenium configuration check still running once before any test in each fixture.

This file has two fixtures, both in the ChartsOnReport namespace, and each has an Init method tagged [TestFixtureSetUp]. Init first checks that the Selenium server is configured correctly. Newer NUnit dropped that attribute, and [OneTimeSetUp] is the equivalent, so I am swapping it in both places. I am not folding the check into a per-test [SetUp], because the check only needs to run once per fixture and failing early saves opening browser sessions. The same swap has to happen across the other web test fixtures, including ones written as [TestFixtureSetUp()].

I am also dropping the unused using for JaltaTec.UnitTests.Helper while I am here, but I should probably confirm that nothing in this file still depends on it. Compiling the project is the real test: it should build, and each fixture's Init should still run exactly once before its tests.